The crew kit tests take their expected numbers from the gameplay constants they are meant to check: the cook's heal fraction, cooldown, buff duration and range, the rum cask's damage, and the blunderbuss and cutlass pellet counts and damage. If someone changes a balance value by mistake, the tests move with it and still pass. They also probe far from the edges: targets 15 m outside the cask burst, a range checked 20 m beyond its limit. The tests should state the intended design numbers directly and check each limit close to both sides, so a wrong value makes them fail.

Right now these tests restate the code. `Served` decides whether an untyped dish healed enough by comparing against `CookBuffs.HealFraction`. The rum cask test expects `cook.damage * FireRumCask.RumDamageCoefficient`. The serve interval is checked against `CookUp.Cooldown`, the pepper buff is applied for `CookBuffs.BuffDuration`, and the alone case places the cook at `CookBuffs.Range + 20f` and `- 10f`. The blunderbuss and cutlass tests read `PelletCount` and `DamageCoefficient` from the skill classes. Each assertion is true by construction, so none of them guards the design. I'll write the spec numbers in as literals: 60% heal, 18 s cooldown, 10 s dishes, 50 m range, 150% rum, 8 pellets at 100%, 300% cutlass.

For damage I'd rather state the expected value as a share of the attacker's damage than multiply by `damage` every time, because "150%" is how the design is written. The pirate tests are moving to a per-target share comparison through `Game.Shares`, so the crew tests should compare per hit through a matching `Game.Share` helper, which I need to confirm exists or add. That keeps a damage stat on the body out of the expected value.

Tightening the edges is the other half. Today the cask test puts one enemy 4 m beside the near one and another 15 m behind it, which would pass for almost any blast radius. The burst is meant to be 7 m, so I'll put the side enemy 6.5 m off (inside) and the rear one 7.5 m behind (outside). Because the side enemy now sits at negative x, ordering by x gives `beside` before `near`, so the expected order flips. The comment needs rewriting to describe the new layout. For the alone case, 55 m and 45 m bracket the 50 m range that the comment already states. For the blunderbuss falloff, 37 m should still get all 8 pellets but each under half damage, and 42 m should get none, replacing 30 m and 45 m.

The dish duration check is currently weak too. It only asserts that no ally holds a dish buff 17.5 s after the first serve, which any duration under that would satisfy. I'll step the same 17.5 s and add `Time.fixedDeltaTime` to a per-ally total on each step where that ally has a dish buff. Then I'll require the distinct nonzero totals, rounded to 0.1, to be exactly 10. Allies that got the untyped healing dish never hold a buff, so their totals are zero; filtering `t > 0f` keeps them out. Rounding to one decimal absorbs the step granularity at the start and end of the buff. The comment should say the dishes last 10 s and so are gone before the next serve 18 s on.

Some things stay as they are. `Const(typeof(FireBlunderbuss), "RecoilSpeed")` and `Const(typeof(SwingCutlass), "LungeSpeed")` are still read from code. They are tuning for feel rather than stated design numbers, and the checks around them are already loose. The pepper test only needs the buff to be present, so a literal 10 s there is just for consistency.

What the tests should pin, then: the literal values above; the 7 m burst as hitting at 6.5 m but not at 7.5 m; the 50 m serve range between 45 m and 55 m; blunderbuss reach between 37 m and 42 m with reduced damage at 37 m; and a measured 10 s dish lifetime. If any balance constant drifts, one of these should now fail instead of following it.